In the closing-reading (ENC) export, the dispensed volume is held in a local named `a`. That name hides what the value means, and the comment above describes a volume. The local should say what it holds, so readers can follow the encerrante line more easily. Behaviour must not change.

The ENC block computes the closing reading minus the opening reading minus the calibration (`L021_Fechamento - L021_Abertura - L021_Afericao`). It stores the result in a double called `a` and passes it to `Resources.Truncate` to get `ValorEncerrante`. The comment right above already calls this the dispensed volume, with the 1000.500 − 900.250 − 20.000 = 80.250 example. So `a` is just an opaque name for something the code already explains. I'll rename it to `volume`, which matches the comment.

This belongs to a broader cleanup of single-letter and throwaway locals in the sync view-models, where names like `s`, `l`, `c` and `obj` become `reader`, `rows`, `pending` and `records`. I'm only renaming. The expression, its type, the Truncate call and the rest of the StringBuilder sequence stay exactly as they are. `ValorEncerrante` keeps its name, so no other reference in the block needs to change. No new test is needed. An existing check that the padded ENC value for a known reading is unchanged would be enough to confirm nothing moved.